The Taltanor import screen's tests cover only file selection and path display. Nothing checks what happens when the user actually imports. We want a test for the full import run. It should show that every selected invoice reaches the import service, including CSV entries inside a ZIP archive. After a successful import, the imported CSV files should be deleted and the imported entries taken out of their ZIP archive, while unrelated entries stay. The file list should be cleared and a success message shown.

The existing tests select files through a faked open dialog and assert on screen.Path. They never execute ImportTaltanorFileCommand, so the expensive part is unchecked: the contents sent to the service, and the cleanup that deletes loose CSVs and strips entries from ZIPs. To test it I need the Taltanor fake to record the list of file contents it receives and return a configurable TaltanorImportGlobalResult. I also need the dialog fake to capture alert titles instead of opening a window. Both fakes shadow their base methods with new, in the same way the existing GetUmkontierungsschemaEntries and OpenFilesDialog overrides do.

The scenario is one loose CSV plus a ZIP that holds one invoice CSV and one unrelated text entry. Both results come back successful, with indices 0 and 1. The test awaits the command through BaseAsyncCommand.ExecuteAsync rather than Execute, so the asserts run only after the import finishes. It should pin down several things. The imported contents must arrive in selection order, loose file first and then the zip entry. The loose CSV must be gone. The zip must still exist with only y.txt left, so the non-invoice entry survives. ImportFiles must be empty. The single alert must carry ImportTaltanorFilesSuccessfulTitle. Imported and ImportResult are static, so they probably need resetting between tests if more import tests follow.